When several copies of the same lab prefab, such as the soda-bottle apparatus, sit in a scene, each component should bind to its own object. Today the main object is looked up by name, so a copy can grab another instance's object and set up the wrong parts.

In Awake, gmeObjMain comes from GameObject.Find(this.name), and only afterwards is the object renamed to "ObjName_" plus Lab3D.ObjNameNO++. Before that rename, every copy of the prefab has the same name. Find returns whichever matching object it meets first, and that may not be the one running this script. The child lookups for the tube, the U-bend endpoint, the liquid and the gas meshes then hang off the wrong instance. The code depends on running before the rename, and a comment warns about that ordering.

The component already owns its object, so I set gmeObjMain to this.gameObject. I don't switch to searching for a more unique name. The rename that gives each object a unique name runs after the lookup, so no such name exists yet. I keep the rename and drop the comment's ordering caveat. The same Find-by-name pattern appears in the other apparatus scripts, so I'm changing them too. A test should place two instances and check that each gmeBody is a child of its own object.